The gradient smooth filter treats its two diagonals unevenly. Its "Diagonal Tilt" pass appears to go the same way as the other diagonal instead of the opposite one. As a result, pixels on the anti-diagonal of a bright spot stay unchanged and others get smoothed twice. The test should expect even diagonal spreading.

In the gradient smooth loop, the "Diagonal Tilt" call passes offsets -1, -1 to Smooth. That is the same direction as the main diagonal, so it probably repeats that pass instead of covering the other diagonal. The test after one pass shows the effect. It expects 102 at (0,0) and plain Grey(100) at (2,0), around the 112 pixel at (1,1), so one diagonal neighbour gets a double nudge and the other gets none. Changing the tilt to -1, 1 makes the pass follow the anti-diagonal.

After the fix, (0,0), (1,0) and (2,0) should all read 101 and the centre should stay 112. The test should pin those values and the "Gradient smooth passes 1" title, which catches any drift in either diagonal.

Separately, image loading now works on a copy of the file's bitmap, so the file is not held open and can be saved over.